When the player walks into Handy's mirror cutscene from the left, Handy should turn to face them before the talking starts, but he keeps facing right, away from the player. That breaks the staging of the scene, because Handy delivers his lines with his back turned. Handy should face left whenever the player arrives from his left, and both his body sprite and the candle he carries should flip together. This should hold even though the cutscene itself is attached to Handy while he wanders.

In `HandyMirrorCutSceneManager`, once the player triggers the scene, the manager moves its own transform to the player's position, turns off `WanderScr.Wander`, and then checks whether `PlayerS.transform.position.x` is less than `transform.position.x` to decide whether to call `WanderScr.FlipLeft()`. By that point the manager's transform has just been set to the player's position, so the check compares the player's x with itself. A strict less-than on equal values is never true, so `FlipLeft` never runs and Handy never turns toward a player on his left.

The side question is really "is the player left of Handy?", so I'll compare against `Handy.transform.position.x`. The manager already holds a `Handy` reference. Another option the code suggests is to move the check above the repositioning, but that would compare against the cutscene object's own position. That object is a child of Handy and might not sit at his exact x. Handy's own position is what decides which way he should face. If the player stands at exactly Handy's x, nothing flips, which seems fine. I'm not changing whatever happens in the other branch.

The test builds Handy at x = 3 with a sprite, the wander script, a candle and a fire. The cutscene child gets a trigger collider and one dialog. The test first checks that Handy's sprite starts unflipped. It then holds D so the player walks right into the trigger, waits for `Staters.Talking1`, and asserts that Handy's sprite and `Wander.Candle` both have `FlipX` set, probably what `FlipLeft` does. It also checks that no errors were logged.